Several classes in QAVIS use terse or misleading local and field names. Examples are `str` for the Clocker's output stream, `kmul`/`pixelsuf` for pixel length and units, `corr` for a duration in seconds, and `hz` for what is really milliseconds per sample. These names make the code harder to read and invite mistakes. They should be renamed to say what the values are. Behaviour must not change.

In Clocker the `StreamWriter` field is called `str`. That reads like a string, not a writer that the constructor opens and that End, Flush and Close write to. The doc comment on the constructor says that if opening fails, `str` stays null. I am renaming the field to `writer` and updating every use: the WriteLine in End, Flush, the mean line and Close in Close, and the guarded Close further down. The comment must follow, or it would name a field that no longer exists. Nothing else changes. The `opened` guards, the swallowed exceptions and the incremental mean stay the same.

This fits a wider cleanup of the same kind. Elsewhere `kmul`/`pixelsuf` become `pixelLength`/`pixelUnits`, and `corr` becomes `duration`. The `hz` local is dropped because it needed a comment admitting it was milliseconds, so the sampling-rate line uses `m_interval` directly. In one FileHeader caller those two locals were never used, so I delete them rather than rename them. A straight rename is enough, so I am not also restructuring the code. Tests only need to confirm the output is unchanged, such as the Clocker log lines and the "mean =" line.